The personal account detail list should show the user's own account changes. Today it only lists refund-request records, which is the wrong kind of transaction. That refund-request category is also being dropped, so the page has to list the user's charge records instead.

Right now BindUserPersonalTransactionDetail asks dalUserTrans.GetList for rows where UserID is the current user and TransactionCategory equals UserTransactionCategory.RequestRefund.ToString(). It binds Tables[0] to gvUserTransactionList. The comment above the grid calls it the personal account change record, yet the filter only picks up refund requests. RequestRefund is also being removed from UserTransactionCategory, so this line would no longer compile. Withdrawals now go in as ProjectManagement with type ProjectManagementWithdraw, and they belong on the project transaction detail page rather than here. Of the remaining categories, Charge is the one that matches a personal account history, so I filter on that. Project and ProjectManagement are project-side records.

I keep the query shape and the UserID filter as they are and only change the category. I also drop the comment that describes the old RequestRefund filter. Any rows already stored with the old category string will simply stop appearing, which probably needs a look at existing data. A test should insert a Charge row for the user, plus a ProjectManagement row and another user's Charge row. It should then assert that only the first one appears in the grid.